Clean up the grid-labelling code so the loop variables say what they are. Several names mislead a reader. A variable called outerIterEnd bounds an inner loop. A generic iteration counter is really the exponent of the alphabet size. intervalStart is also an exponent, not a position. The label prefix/suffix loop copies the label into a temporary for no reason. Anyone checking the letter-label logic has to decode these names first. Behaviour must not change: the same labels, the same index mapping, the same letters.

The prefix/suffix loop reads Labels[i] into a local, rebuilds it as prefix + label + suffix, and writes it back. That is a single assignment spread over three lines. In the label-generation routine, outerIterEnd is the exclusive end of a run of final letters. It is Math.Min(indexInCharInterval + remainingCharsCount, charCount), and it bounds the inner for loop. innerIterAs0 is just the 0-based letter offset that gets added to int_CharA. In both MapIndexToDomain and the routine that builds lettersList, the loop variable is passed straight into Math.Pow(charCount, …) as an exponent. Yet it is called intervalStart in one place and iterationCount in the other. The comment above the run calculation already explains the stop-at-Z behaviour, so only the names fight it.

My plan is pure renames: runEnd, letterIndex, and power in both power loops. I also collapse the prefix/suffix loop into one assignment. I considered deeper restructuring, such as replacing Math.Pow with integer multiplication or changing the List<char>-to-string construction. I am leaving those alone. They could alter rounding or allocation behaviour, and this pass should carry no risk. The loop bounds, comparisons (< runEnd, < digitCount, >= 0) and the offset logic stay exactly as they are.

Nothing outside these methods should need updating, because only locals change. The matching cleanup in the grid-line code (xSpread/ySpread, aRay/bRay) goes alongside in the same spirit. Existing tests, or a quick one if none exists, should pin down a few things. One is the labels produced for counts that cross the Z→AA boundary, including a run that starts mid-alphabet. Another is MapIndexToDomain results for one- and two-digit indices. The last is that prefix/suffix wrapping yields prefix+label+suffix for every entry.